In the certificate dialog, picking a certificate from the Windows store that has no private key shows an error, yet pressing OK still writes its thumbprint into the configuration. The app then points at a certificate it cannot sign with. A keyless choice should be refused and kept out of the saved settings. Also, after creating a certificate, the list should reload from the store the user is viewing, not always the current-user store.

In buttonOK_Click, when the selected entry of signingCerts (offset by one from comboBoxCertificates.SelectedIndex) has no private key, the code calls MessageBox.Show and then carries on. Nothing stops the rest of the handler, so the thumbprint is probably still saved along with the other settings. I could add a return after the message box, but the other validation failures in this handler likely already go through its catch, which shows the error and stops the save. Throwing an Exception with the same text puts the keyless case on that path. The user sees the same message and the configuration is left alone. I still need to confirm that the catch really skips saving. Separately, buttonCreateCertificate_Click always reloads from defaultCertificateStoreCurrentUser, which loses the user's store choice. Passing comboBoxCertificateStore.Text keeps the list consistent with what is displayed.

The test needs a certificate with no private key that sits in the store. I'll generate a PFX, rebuild it from RawData only, and add it to CurrentUser\My. I'll save a default configuration first so the expected state is empty. Then I'll run FrmCertificates_Load, find the certificate's index in signingCerts, select index + 1, and invoke buttonOK_Click. The error dialog is modal and would block the test, so a small test helper returns a timer that closes modal forms. The assertion is that MicrosoftStoreDigitalCertificateThumbprint reads back as an empty string.